The list-evaluation tests define their own private MDI main window: a form that is an MDI container and implements IFormAction with empty members, only so the evaluation forms have a parent to open in and notify. A similar test host probably exists for the other tests of the same class, so keeping two copies means any change to IFormAction, or to how a test main window should behave, must be made twice. I want these list tests to use the common test main window instead of a private copy, with each list test behaving as it does today.

Right now the file nests a private class, ListenFenster, inside AuswertungenTests. Its constructor sets IsMdiContainer to True. It implements IFormAction with seven empty members: MdiFensterDarstellen, RapportErfassungAnzeigen, PendenzenListeAnzeigen, Zugriffsrechte, AnzeigeAktuallisieren, AnzeigeSchnittstelle and AnzeigeFarbe. Three places use it. ListenForm creates the form under test with MdiParent set to it. ListeAuswerten snapshots its MdiChildren of type FrmViewControlLL so it can find the viewer that OK opens. And each of the eight list tests wraps one in a Using block and calls Show.

The problem is duplication, not behaviour. AuswertungenTests is a Partial class, so other parts of it probably need the same kind of host for forms that expect an IFormAction parent. A private copy here drifts out of step. If IFormAction gains or renames a member, this copy stops compiling and has to be fixed separately. If the shared host is ever made to record calls, for example to check that a form asked for a refresh, the list tests would not benefit.

My plan is to delete ListenFenster and type everything against Hauptfenster. That covers the haupt parameter of ListeAuswerten, the haupt parameter of ListenForm, and the object created in each Using block. I still need to confirm that Hauptfenster is defined at the level of AuswertungenTests or in a shared test helper, and whether it already exists or comes with this work. A type nested in any partial part of the class is visible from this file without qualification, so no imports should change.

I could also loosen the helpers to take a plain Form, since MdiChildren and MdiParent only need a Form. But MdiParent requires a form with IsMdiContainer set to True. The evaluation forms also probably cast their MdiParent to IFormAction when they notify the main window, so a plain Form could fail at runtime rather than at compile time. Keeping a concrete host type that is known to satisfy both needs keeps that requirement visible in the signatures. It also avoids touching the bodies of the helpers.

The edge cases all depend on Hauptfenster matching what the deleted class provided. It must set IsMdiContainer in its constructor, or ListenForm fails as soon as it assigns MdiParent. Its IFormAction members must not have side effects, such as opening other MDI children, or the count of FrmViewControlLL children in ListeAuswerten could pick up the wrong window. It must also dispose cleanly at the end of each Using block, so the child forms and viewers don't leak from one test into the next. If it does more than the old empty class, I need to check that none of it runs during Show.

Nothing else in this file has to change. ListenDaten, the ListenFeld lookups, the column helper and every assertion stay as they are. The existing eight tests are the check. They cover the address list with range, groups, sub-addresses and birthdays, the staff list, the project list, the service list and the service group list. They should compile against Hauptfenster and still get the same previews and message texts. If any test now fails to find its viewer, or reports an unexpected message, that points to a difference in the shared host rather than in the evaluation forms.